The printer monitor's supply statistics never match a colour. The colorant value for each supply row arrives as a number converted to text, so the colour-name switch that follows never matches and no colorant data gets scraped. Read the colorant name as the real text the printer reports, so rows are recognised by colour.

Right now, in the branch that fills `_supply.ColorantValue`, the code calls `SnmpHelper.GetResponseInt32` on `snmpOidColorantValue` plus `_supply.ColorantIndex` and then calls `ToString()` on the result. The comment next to it says the switch below compares this value against colour names. A number turned into text can never equal a colour name, so the scrape for that row never runs. The OID holds a name, so it has to be read as a string.

The fix is to call `SnmpHelper.GetResponse` with the same OID and device, then call `ToString()`, and to update the comment so it says the value is read as text. I still need to check what `GetResponse` returns for a missing or empty OID. A null result would throw on `ToString()`. I also need to check whether the case of the text matches the switch labels. A test should feed a mocked colour-name response and assert that `ColorantValue` holds that name and that the matching switch case fires.